BravodexResult exposes its members under opaque names: aok for the device model, aoj for internal points, aop for gravity vectors, aoi for the start quaternion. Code that reads the IMU body-frame correction quaternion through result.aok is hard to follow and easy to misuse. These members should have descriptive names. Every caller should use them, and behaviour should stay exactly the same.

In this file there are two spots, one near the start and one inside the merge branch that runs when results are good. Each builds fwdDir by rotating the unit Z vector by result.aok.ImuBFCorrectQ, then derives StartPoint.Normal with ToWorldPosition. The name aok tells a reader nothing. Only reaching for ImuBFCorrectQ shows it is the device model. So I am renaming BravodexResult's members: aok becomes DevModel, aoj becomes InternalPoints, aop becomes GravityVectors, and aoi becomes StartQuat. I am renaming rather than adding forwarding properties, because keeping both names would leave two ways to reach the same data.

This is purely a rename. In this file only the property path changes. The rotation math stays the same, and so do the existing qRot0 values: UnitYQuaternion in the first spot and { 0, 0, 1, 0 } in the second. Every other reference has to move at the same time, or the build breaks. That includes the yaw-correction code, the gradient result, the orientation builders and the aligned-up setup. I still need to search for the remaining reads of aoj, aop and aoi. No new test logic is needed. The existing normal and yaw computations should give the same results as before.